When the folder behind the Input storage disappears, a SWIFT envelope that arrives in the meantime cannot be stored. There is no test today that covers this. It should stay queued and not be lost. Once the folder exists again, it should be stored and sent, and the gate should be left with no work counted as in progress. Otherwise, documents could vanish or the gate could stay stuck as busy.

Only one test is being added, so the behaviour has to be pinned from the outside. In DiskInOut mode, I find the Input storage's folder from the path of a data file, delete it, and then drop an MT103 into the SWIFT in-folder. The first thing I check is that the GateEd503 gate records the failure, meaning its Status.Bad count rises above zero. That shows the store was really attempted and really failed, rather than the file just sitting there untouched. After that I recreate the folder and wait for a file to show up in the transport out-folder. I let the bank read it, deserialize it as an ED503, and wait until the Input storage has a record for its EDNo in the EdSent state. That proves the envelope survived in the store queue and was retried without anyone dropping it again.

The last check is the subtle one. The private field _processingStateValue has to get back to zero. A retry path could easily leave an extra increment behind, and the gate would then look permanently busy. I read that field through Ui.Field because I don't see a public counter for it. The test runs through Isolated.Run, probably so that the static configuration changes don't leak into other tests.